Logging in sometimes fails badly. If the service returns a SOAP fault with no detail element, the user gets an unrelated error instead of the fault's own message. Also, in Register mode, a stored user name with no stored id is silently accepted. Both cases should produce a clear, correct error.

The SoapException handler sets Error from se.Detail.InnerText. A fault with no detail element, such as a bare faultstring like "Service down", probably leaves Detail null. That throws a NullReferenceException inside the catch block, and it escapes the handler. I'll fall back to se.Message when Detail is null and keep the detail text otherwise, so existing faults show the same text as before. In the Register case, the branch for a non-empty SP.UserName is empty, so a name stored without an id falls through as if it were fine. That pair was never registered, so I'll throw an ArgumentException("User Name"). Presumably the outer catch turns that into Error, but I still need to check how it is worded.

For the test I'll expose the settings URL key and the client settings from TestConfig. I'll point the client at a local HttpListener that returns a detail-less fault and assert that Error is "Service down" and that no ApplicationGuid is stored. The test must restore the URL afterwards.